Two bugs in the state machine graph code need fixing. First, when a condition search fails partway, nodes from the failed match are left in the line list. Callers then see a partial path that does not exist. Second, copying a scenario graph can send links to the wrong node when two nodes share a position. A list with an empty slot should also copy its links correctly. Both outcomes should be covered by tests.

When a node matches the condition type, CheckConditionLineWithType returns the result of CheckAllConnectNode followed by CheckAllExceptSelf on the opposite side. Both calls append to line as they go. If the first side passes and the second fails, those appended nodes stay in the list and the caller gets false together with a polluted line. I'll record line.Count before the checks and, on failure, remove everything past that count, guarding against a null line. The test builds a sight node whose own side passes and whose other side fails, then asserts that the call returns false and that line is empty.

ScenarioGraph.Copy remaps each ConnectNodes entry by searching the new graph for a node at the same position. Nodes stacked at one position can therefore resolve to the wrong node. Matching by index in the nodes list follows how the base copy redirects ports. I'll use ElementAtOrDefault(nodes.IndexOf(oldnode)), so a node outside the graph becomes null, which needs System.Linq. The test adds a null slot first, then a shake node linked to a sound node, both at the default position, and checks that the copied link points at nodes[2].